The linker's command line advertises a set of options that, as far as I can tell, have no effect on a run. These are `-p`, `-m`, `-s`, `-i`, `-l`, `--strip-security`, `--enable-report`, `--enable-profiling`, `--enable-pause`, `--keep-debug-members`, `--disable-embedded-link-xml` and `--disable-strip-resources`. Build scripts carried over from the Mono/Unity linker pass these flags and expect them to be honoured. Each flag should do what its name says. A bad value, such as an unknown assembly action, an unknown I18N group or a missing custom step, should fail the run with exit code 1 and a message that names the offending option.

Right now `Link` in `Program` builds a fixed pipeline. It resolves roots from assemblies and directories, adds link XML from `-x` files and descriptor directories, then runs `LoadReferencesStep`, `SetupEngineStrippingStep`, `ResolveFromPreserveAttribute` and `UnityMarkStep`. Later come the sweep and output steps, plus an optional dependency dump. None of the options listed in the task change that pipeline or the `LinkContext`. They are probably parsed into `LinkerOptions` and then dropped, which is why a user passing `-p copy,App` still gets App rewritten.

I want to wire each option into the existing pipeline rather than add a second code path. Per-assembly actions (`-p`) and parameters (`-m`) go straight onto the context before any step runs. `--enable-pause` blocks at the very start, so a user can attach a debugger. XApi descriptors (`-i`) become a resolve step next to the XML ones. Embedded link XML runs after `LoadReferencesStep`, because only then are all assemblies loaded; it is skipped under `--disable-embedded-link-xml`. I18N copying depends only on context setup, so it happens before the pipeline. Custom steps (`-s`) are inserted after the rest of the pipeline is built, so they can be placed relative to any standard step. The anchor `MarkStep` has to find `UnityMarkStep`, so the name matching is probably looser than exact equality, and I need to check it. Profiling records each step's name into `profile.json` next to the output.

Several options take the form `first,second`. I'll parse them through one shared helper that takes the option name for its error text, and throw `ArgumentException` naming `-p`, `-m`, `-s` or `-l`. `Main`'s existing catch probably turns that into exit code 1, so the message reaches the user.

Edge cases:
- `-p copy` with no assembly must fail.
- An action name that does not parse into `AssemblyAction` must fail, but matching stays case-insensitive.
- A bogus `-l` group must fail.
- An unknown custom step type and an unknown anchor step must each fail with that name in the message.
- In XApi, a missing class must warn with "no class matches" and the run continues, since API lists drift from the assemblies.
- Overloads must be matched by signature, so `M(System.Int32)` keeps only one `M`.
- An embedded descriptor resource is stripped from the output unless `--disable-embedded-link-xml` or `--disable-strip-resources` is given.
- `--keep-debug-members` must pull in what `DebuggerDisplay` expressions and `DebuggerTypeProxy` types reference.

For tests, I'll enrich `LibSource` with:
- security attributes on `Used`;
- a `DebuggerDisplay`/`DebuggerTypeProxy` pair in namespace `N`;
- an `Api` class with a nested type, a constructor, overloads, a field, a property and an event.

Three facts split the work:
- `KeepOptions` checks the exact kept member names per member kind, the debugger members, and the embedded XML's effect under each disable flag.
- `OutputHoldsOptions` checks that security declarations and attributes are stripped, that App is byte-identical when copied, that only the requested I18N files appear, and that the preservation report lists `Used::Hello()`. A rerun without flags must restore security, and each malformed option must exit 1.
- `RunOptions` compiles a tiny step that prints a parameter and a mark state, then checks that `profile.json` puts it right after `UnityMarkStep`. It also asserts that a paused run is still running until `DeleteToResume.txt` is deleted.

Because the test rewrites Lib to embed a resource, it deletes the stale pdb first, so symbol reading does not mismatch. Separately, the stubbing test now pins the exact exception text in the `ldstr` operand, which covers what the slower run-the-app test checked, so that test goes away.